Calling AddRightWord on a fresh TextManager, before any page is open or after Clear, should simply return false instead of failing on a missing page. Separately, a cloud provider's config file that ends before its last expected item should still load, with that item empty.

In TextManager.AddRightWord, once the early return for the right-click-without-prior-click case is passed, the code calls AktPage.RemoveRightWord or AktPage.AddRightWord straight away. A comment even admits that nothing checks AktPage for null. On a new TextManager, or after Clear, AktPage is probably null, so the call dereferences null. I want a guard right after the existing early return: with no current page there is nothing to extend or shrink, so the method returns false, the same way it already reports "nothing done". Other callers that touch AktPage may need the same look.

The existing test that starts from a new TextManager is the natural place to pin this. Before OpenNewPage, AddRightWord(false, true) must return false and must not throw. I'll also add a test that writes a Google config file cut short before the final item, the id_token, and asserts that eAREST.Create(Google).readConfig on that folder returns true. Whether the reader already treats a missing trailing item as empty still needs checking.